On the work tab map, client points whose waybills are not yet assigned to any vehicle show nothing for them. A point with vehicles leaves an empty sector for its waybills, and a point with only waybills shows a bare outline. Free waybills should be drawn in the colour set by the "Цвет не распределенной накладной" setting, and changing that setting should change the map.

At the moment the sector drawing runs only when TransportData.TransportCount is non-zero and the item is not being dragged. partCount already reserves one more equal slice when NaklCount is non-zero, but the loop fills only the vehicle slices. The waybill slice is therefore left empty, and a point with waybills and no vehicles skips the block and gets only its outline. I will widen the condition to TransportCount != 0 or NaklCount != 0. After the loop, curAngle sits at the start of the reserved slice, so I fill that slice with Common.WithoutTransportBrush. When there are no vehicles, partCount is 1 and that one slice covers the whole 360 degrees. Dragged items still draw only the outline. I still need to check that WithoutTransportBrush reads ClientItemWithoutTransportColor each time it is used rather than caching it. Otherwise a changed setting would not repaint.

The test frees Дельта's Р-7 and refreshes the work documents. It then takes screen pixels 5 px above and below each item centre. All of Альфа's circle should be Gray. The top half of Дельта's should be Gray and the bottom half its vehicle's colour, -16744448. After the setting changes to Blue, Альфа's lower pixel and Дельта's upper pixel should both read Blue.